The VVWD editor plug-in's method transfer code has to move to the current DDK, where the separation-method stages are named differently and the action that changes a step's value takes one more argument. Today this code does not fit that API. When a method is transferred between detector models, the data collection rate, response time, peak width and time-constant checks must still find their steps in the device setup part of the method, and must still offer the same warnings and value changes as before. Transfers to Vanquish detectors depend on this.

Right now the transfer logic calls AnalyzeDcr with SeparationMethodStage.InstrumentSetup. The two later blocks that gather step lists (stepListDcr, stepListTc, stepListRt, stepListPw) call Utils.ScriptGetAllSymbolSteps for that same stage. When a new DCR, peak width or response time is worked out, the code stores a TranslationActionStepChangeValue built from the first step of the list, the target symbol's child property and the new value. That is three constructor arguments.

The DDK we build against has renamed its stages. The other editor files already move the run-stage lookups (OnSCALeftDetectorScan, CM_Run, SeparationMethod) to TimeProgram, so the stage-based code here has to follow. The setup part of the method, where the instrument-level DCR, response time and peak width steps live, is what the current API calls DeviceCommands. That is the counterpart of InstrumentSetup. The step-change action also takes a fourth argument now. I pass 0. My understanding is that this keeps the earlier behaviour and changes the step as before, but what that parameter means still needs a look in the DDK before I trust it. A type from Chromeleon.DDK.V2.Driver is probably needed for this as well, so that using directive has to be there.

I map each stage one to one and do not widen the search to every stage. A wider query could return time-program steps for the same symbols. Then stepListDcr[0] or stepListRt[0] might point at a timed step, and the transfer would rewrite the wrong one. The comments here say the DCR action comes from a step in the setup stage, so the stage that AnalyzeDcr uses and the stage the step lists are read from have to match. If only one of them changed, a new DCR could be produced while the list it indexes is empty. I therefore change all the calls together, in both the block around the analysis and the later block that repeats the same four lookups.

There are a few edge cases. When newDcr is set, the code indexes stepListDcr[0] with no count check and relies on the analysis having found a step in that same stage. That is one more reason the stages must agree. The peak width and response time paths check for null and a non-empty list before they index, and take the else branch otherwise. That behaviour stays as it is. The time-constant path indexes stepListTc[0] when rtNew has a value, and I should confirm that this cannot happen when no TC step exists in the device commands stage.

Other code changes along with this. The other files show the channel cap switching from SingleChannelDetector to DualChannelDetector, a new DCR calculator keyed on the model type, and the wavelength and scan lookups moving to TimeProgram. Anything else in the plug-in that still names the old stages or calls the three-argument constructor will need the same treatment. The comments that say "instrument setup" can stay, because they describe the concept.

A test should transfer a method whose DCR is set in the device commands stage to a target whose maximum is lower. It should assert that exactly one stored action changes that step to the proposed rate, and that the peak width and response time actions target their own setup steps with the matching values. A second case should put the same symbols into the time program and check that those steps are left alone. A third case, with no DCR change needed, should confirm that nothing is added.